The AudioManager has two playback bugs. After unloading music, loading the same song again plays nothing. On a disabled manager, a sound started with PlaySound is not left paused. Both should behave predictably so that game code can rely on the manager's state.

UnloadContentMusic clears _songs and resets _currentSong, but it leaves CurrentSong set. A later LoadSong of the same title probably sees it as already current and skips playing it. Clearing CurrentSong as well fixes that. In PlaySound, the instance is paused before Play() is called when Enabled is false, so Play() then starts it anyway. I move the pause check to after Play() so the instance ends up Paused.

Alongside this, I subscribe to MediaPlayer.ActiveSongChanged and drop the `found` guard when choosing the next album song, so that the first song is used when the current song is not in the album. In the tests I check two things. The output should contain "(song: Silent Night)" twice after load, unload and load again. PlaySound("bottle") on a disabled manager should return an instance whose State is Paused.